The message classes in MediaManagerDataContract, starting with MMProcessSelDDBVerfInputResp, wrap every class id and field id in a redundant `(uint)` cast when they build their class and field definitions. The literals are plain positive integers, so the casts add nothing except noise. They clutter code that people read mostly to check ids, and they draw redundant-cast warnings. Please drop these casts across the message classes, so the definitions read as simple name, type and id triples. The ids themselves must not change, since peers rely on them staying stable.

Right now `getClassDef` in MMProcessSelDDBVerfInputResp returns a `Cdef` built from the class name, the namespace and `(uint)180622176`. `getFieldDef` switches on `fieldId % 10`, and each branch returns an `Fdef` whose id argument also carries a `(uint)` cast, for example `(uint)10268693` for errorCode and `(uint)14645836` for storesListFromInputFile. `getAllFields` repeats the same four `Fdef` constructions with the same casts. Every cast is applied to a positive decimal literal that already fits the type.

That is the whole problem. The casts do no conversion work. A C# integer literal that fits in `int` has type `int`, and a constant `int` expression whose value is non-negative converts implicitly to `uint`. So if the `Cdef` and `Fdef` constructors take a `uint` id, the bare literal binds to that parameter without a cast. The emitted constant is the same either way, and the result is identical. I can tell `uint` is the parameter type because every call site casts to it. I still want to confirm there is no overload on these constructors that takes an `int` or `long` in that position. If one exists, removing the cast would change which overload is chosen, and then the change would no longer be cosmetic. I will check the XmlManagedMsg definitions before I go ahead.

I am removing the casts rather than adding a `u` suffix or pulling the ids into named constants. The suffix would trade one kind of noise for another. Named constants would add new identifiers across many files for ids that appear only inside these definition methods. Bare literals keep each line as a plain name, type and id triple, which is what a reader scans for. The comment on `getClassDef` says class id 180622176 must not change, so I will leave that comment as it is and touch only the argument.

The edge case is a literal above `int.MaxValue`. Such a literal would take type `uint` or `long`, and a `long` would not convert implicitly to `uint`. The ids in this class and in the sibling classes I am touching are all seven to nine digits, well under that bound, so none of them hit it. The switch conditions compare `fieldId` against unsuffixed literals already and need no change. Other message classes in the namespace follow the same pattern, including MMGetVolumesInfoForStorageResp, MMProcessSelDDBVerfInputReq and the tab-indented WSProcessor. They should get the same treatment so the style stays consistent, and a clean build of the project will show whether any cast-related warnings remain.

For tests, the thing to pin down is that the ids are unchanged. A test should assert that `getClassDef` for MMProcessSelDDBVerfInputResp still reports 180622176. It should also check that `getFieldDef` returns the same name, primitive type, id and flags for 10268693, 13334585, 14645836 and 10416697. Finally, `getAllFields` should still return those four definitions in the same order. A round-trip serialization of the message is a good extra check that peers see nothing different.